The clan war boss screen handles queued and interrupted attacks badly. An attack asked for while the boss is reviving always replays as raw damage, even when a full battle result was sent. An attack asked for before loading finishes always replays as a battle result, even when only damage was sent. The battle reward can be granted twice, once when the result is shown and again when the screen closes. Ending an attack outside live battle playback waits for a continue that never comes. The damage-only path also signals "attacked" based on the global battle type, not this screen's mode. All of these should behave consistently.

There are two ways to attack the boss here. One takes a damage value and the other takes a BattleFinishResult. Each can be deferred in two ways. If the boss cannot be attacked yet because HoiSinhBoss is running, isAttackOnRevive is set. If loading has not finished, atkOnLoaded is set. The damage path stores its value in powerFull and the result path stores it in battleDisplay. When the queue is drained, the kind of request is ignored. HoiSinhBoss always calls AttackBoss(powerFull), and the post-load coroutine always calls AttackBoss(battleDisplay). So a queued result during a revive turns into a damage hit with a stale powerFull. A queued damage hit before load replays whatever battleDisplay happens to hold.

I want the replay to use the same path the caller picked. I'll add a queuedIsResult field. Each of the four queuing branches sets it, to true on the result path and false on the damage path. A small ReplayQueuedAttack helper then dispatches on it, and both the revive and load drain points call it. I considered keeping two separate pending slots, one per kind. But only one attack is queued at a time in each branch, so a single flag next to the existing storage is enough and keeps the current fields. Both queues share the flag, so the kind last queued decides. The two queues hold back attacks at different stages, so that should not conflict in practice. I'll still keep an eye on it.

The reward is added in the result-playing path, and the existing comment admits that OnDestroyObj adds it again if it runs later with the same result. Once the reward is granted, I'll clear the shown result by replacing battleDisplay with a fresh BattleFinishResult. That way a later OnDestroyObj has nothing to add, assuming a new instance carries no reward, which I should confirm. I need to do the reset before the OnAtked callbacks, and no code after that point in the method may need the old result. The queued storage is safe because a fresh queue writes battleDisplay again. One risk remains. If OnDestroyObj is the only place the reward gets added in some flow where this method never runs, that flow is unaffected, which is fine.

In the method that ends an attack, isAttacking is cleared and then WaitForContinue always starts. When the battle is not actually playing (isBattlePlaying false), there is probably nothing that will ever continue it, so the screen hangs. In that case I'll go straight to OnFighted, and keep WaitForContinue for the playing case.

The damage-only completion path decides whether to fire OnAtked by checking BattleManager.Type == BattleType.BossHk. The result path checks this._type == Normal. The screen's own mode is the right source, because the global battle type is not tied to this controller's variant. I'll make both paths use _type.

Tests should check several things. A result queued during a revive must replay as a result. Damage queued before load must replay as damage. The reward must be applied exactly once when the result plays and the screen is then destroyed. Ending an attack with isBattlePlaying false must reach OnFighted. OnAtked must fire for Normal mode on the damage path whatever BattleManager.Type is.